Several screens have no automated tests: the student details export, the scanner screen, pre-admission (the enquiry and its follow-up calls), and section allotment. A regression in any of them would go unnoticed, and the export and scanner flows are awkward to check by hand. I want tests that drive each one the way a user would and check what ends up in the file, the picture or the database. The admission screen also keeps its registration flag and student ID in static fields, so one test can leave later tests opening it in edit mode. Tests must start clean.

The fixture's Dispose closes every open form except the login form, and that is all it does. frmStudentAdmission keeps isreg and ID as statics, which survive a disposed form. A test that admits or edits a student can leave them set, and the next test then opens admission as if editing that student. Disposing forms does not help. The fixture itself has to set isreg back to false and ID back to 0 before closing forms. It is a small fix, but the new tests share the same class and would make this order-dependence show up more often.

The export is the hard one. btnShow_Click asks for a file name through a save dialog, and the tests cannot answer it the way they answer message boxes. I could add a seam to the form so it takes a path directly, but I would rather leave the product code alone and drive the real dialog. So I will write a helper that starts a short timer before running the action. On each tick it looks through the visible modal forms and skips the processing splash. A form with a msgbox_text field is a message box: it records the text and closes it. Otherwise, if the form has a Save button and the dialog's file name box, it types the path into the box and presses Save. I pick that box as the second control whose exact type is ComboBox, so subclasses such as the project's own combo boxes are ignored. This relies on how Mono lays out its file dialog, so I will say so in a comment. A recursive walk over child controls finds both. The timer is disposed in a finally so a failing action does not leave it running.

For the export data I admit one student, give them a section, a payment, an installment with receipt R-7 and a June month fee, then export to a uniquely named .xls in the temp folder. The file is tab-separated. The test should check four things: the PAYDATE1 column comes after SUBJECT, the date reads 10/06/2024 (day first), RECEIPTNUMBER1 is R-7, and FIRSTNAME is filled while a missing EMAIL_ID is an empty cell rather than a shifted column. Then it unticks chkActive and expects the "Please select at least one option to view the student." warning.

The scanner test needs no hardware. The screen probably reads pages from a folder named by SM_SCANNER_DIR. The test points that variable at a directory that does not exist yet and expects no image after a scan. It then writes a 40×30 PNG there and expects the picture box to load a 40-pixel-wide image. The variable and the directory are cleaned up in a finally.

For pre-admission I want to confirm that saving without a first name gives only "Please enter first name.", and that a proper save creates a StudentReg row with Reg 0 plus the enquiry class. Then I set dtEnquiryFrom to yesterday, show the list, select the single row, and save a follow-up remark. The test checks the success message, that the grid's Last Remark column shows the remark, and that Remind is stored as true (-1).

Section allotment goes through cSection directly. Both students start as suggested, and saving them into a new section Std 1-B gives two active StudentSection rows. After taking Zara out and saving in update mode, her row should have Status 1. Listing again should show her suggested and Asha allotted.